Reading the game's global-settings table by name currently goes through the wrapped Il2Cpp dictionary. It hands back a new wrapper object for each entry, and that costs allocation and interop time whenever the table is read. The dictionary's layout is already learnt, so its used key and value addresses should be readable straight from memory. The read has to report failure, with nothing half-trusted, when the object or its entries array does not look as expected, so the wrapped path can take over.

RawDictionary can already learn a dictionary class, the offsets of its entries array and count, and the entry layout given by EntrySize, KeyAt and ValueAt. It also has IsEntryArray to recognise the entries array's class. What it lacks is a method that walks the entries. I am adding TryReadEntries, which fills a caller's list with (Key, Value) pairs so the caller can reuse one buffer. It follows the same checks that RawList.TryItems makes. The object's class must be the learnt _class. A null entries array is accepted only when count is 0. The count must not be negative and must not exceed the array's length, which sits at three pointers in, and the entries start at RawList.ElementsAt. Unlike TryItems, I do not simply adopt the first array class I see. I adopt it only if IsEntryArray approves it, and after that any other class fails. A wrong guess would make every later read misread memory.

Slots below count can be free, and a free slot's hashCode at the start of the entry is negative, so I skip those. I do not filter null values here, because that is the caller's choice, and NeedReader's ReadRows already drops them. I also need System.Collections.Generic for the list. A test should cover these cases: a dictionary with removed keys returns only live pairs, an object of a wrong class returns false, an empty dictionary with no entries array returns true, and a count beyond the array's length returns false.